The solo snapshot network message uses meaningless field names such as State, Flag, ValueA, ValueB and Time. It also carries alias properties that are misleading, like initialTransformY for a percent and soloPosY for an end time. Readers and test writers can't tell what each value means. The fields should be named for what they hold.

Today SoloSnapshot stores a byte State, a bool Flag, two ints ValueA and ValueB, and a float Time. On top of these it exposes read-only aliases. SoloCounter reads those aliases, so the solo percent comes through initialTransformY and the solo end time through soloPosY. Those names describe something unrelated. I will rename the fields to percent, soloActive, soloPoints, soloSize and soloEndTime and drop the aliases. This is better than keeping both sets, because two sets would leave two names for every value. Serialize and Deserialize keep the same order and types, so the wire format stays the same.

Every writer and reader has to change with it. That covers both send methods in PlayerGameplayState, the two update paths in SoloCounter, the protocol round-trip test, and this online test. Here bob sends a snapshot with percent 40, and the test expects the other player's solo counter text to read "40%". The round-trip test should check that every renamed field survives serialization.